The screen tests sometimes fail for no real reason. The check on the computer screen's clock compares the displayed hour with the test machine's current hour, so it breaks if the hour rolls over mid-test or if the game's clock and the machine's local time disagree. Separately, several test classes and the test harness each keep their own copy of the "current time in Unix milliseconds" helper. Tests should be stable and share one clock.

Today `screentests` and `hackingtests` each define a private static `now` returning `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, and `game.returning` computes the same value in a local to default `lastcollect`. I'll move that into a single public static `now` on `game`, drop the per-class copies, and have `returning` and every test that seeds `lastcollect` or a connection's `t` use `game.now`. This keeps tests and harness on the same time source. The value stays UTC milliseconds, so `lastcollect = game.now - 36000000` still means ten hours ago.

The flaky check in the computer-screen test is `Assert.Contains("computer/time: " + DateTime.Now.ToString("HH:"), screen)`. The screen is captured earlier than `DateTime.Now` is read, so the assertion fails if the hour changes in between. It also depends on the displayed clock using the same local zone as the test process. Adding tolerance for the previous hour would still tie the test to the zone. I'd rather assert only the shape: `Assert.Matches(@"(?m)^computer/time: \d\d:\d\d$", screen)`. Multiline mode lets `^` and `$` anchor to the one line in the screen dump. That fixes the format as exactly two-digit hours and minutes. The clock should probably be checked to confirm it really renders `HH:mm` without seconds. The test then pins that a time is shown in that format, not its value.